Repeated comparisons in the same session give unreliable results. Filters pile up from one Compare call to the next, so later runs can apply options the user has since turned off. Procedure sources count as equal when their hash codes match even though the text differs. When the compare runs in the background and fails, the error comes back on the callback thread and can end the whole application. Missing-child rows always say "Db1 missing" with fixed False/True values, even when the child is missing from the second database. Each compare should start clean, compare the full text, report missing children correctly, and survive a failed background run.

Today the class keeps one RegMatch in a field. Each Compare call adds Comment1 (when comments are not compared), WhiteSpace and the later filters to that same instance, and nothing ever clears it. The field's own comment says so. A second Compare with different options therefore runs with the union of every earlier filter set, and the list keeps growing. The cleanest fix is to give regMatch a new RegMatch at the top of that block, before the first Add. That keeps the order the comment relies on, with Comment1 before WhiteSpace and Comment2 after it. Removing single entries would need an API on RegMatch that I should not assume exists.

The procedure check compares CommandTextSimpl(src1).GetHashCode() with the same call on src2. Two different sources that happen to collide are reported as identical. There is no reason to hash here, so I will compare the simplified strings directly. The similar helper in the other comparer is being changed the same way, including its lowercased branch, so the two stay consistent.

GetAsyncResults calls EndInvoke, which rethrows any exception from Compare on the thread-pool callback. An unhandled exception there takes the process down. I will wrap EndInvoke in a try/catch and not rethrow. The async load callback elsewhere does the same but logs through Logger.Instance.Write. Here the doc contract says Compare has already logged the failure, so logging again would duplicate entries. I still need to confirm that Compare really logs on every failure path; otherwise the catch should log too. EndInvoke must still be called exactly once, so the catch goes around it rather than replacing it.

AddDiff takes a message but hardcodes the caption "Db1 missing" and the values "False"/"True". A child missing from Db2 is reported backwards. I will use the message for both the column slot and the caption. The old and new values then come from whether Db1 has the child: inDb1 is true unless the message is "Db1 missing", and the two values are inDb1 and its negation. This depends on callers passing exactly "Db1 missing" or "Db2 missing". That is probably the case, but I should check each call site, since any other text would be read as "present in Db1".

Tests should pin down several things. Two Compare calls with different IsCompareComments settings should give results that depend only on the current options. Two procedure texts that differ only by a difference that does not survive simplification should still count as equal, and any real textual difference should count as different. A child present only in Db1 should yield caption "Db2 missing" with values True/False. A failing async Compare should not end the process.